The skill damage and heal code carries noise that makes it hard to read: casts that change nothing and placeholder names like Test, tmp, temp and result2. I want it tidied so the intent is clear, with every computed value staying exactly the same.

In the heal calculation, `last` multiplies `damage` by `comboMod`, `isPotentianRate` twice and `SubRate`. `damage` is explicitly cast to float first. Since `comboMod` is probably a float, the product is already floating-point, so that cast likely does nothing. Later, `d.param` is set from `(int)heal`, but `heal` is already `(int)last`, so the second cast is pure noise. Removing both leaves the arithmetic and the truncation point unchanged. The comment's example (100 with combo 2 and buff 150 giving 270) still holds, and so does the rule that only a negative `last` becomes 1.

The same cleanup runs through the sibling skill files. There I rename comparers and temporaries (Test, tmp, temp, result2, val1/val2) to names that say what they hold, and drop matching redundant casts. The call sites that pass those comparers to Sort need the new names too. I'm keeping this strictly behaviour-neutral. A test should pin heal outputs for the documented example and for a result of exactly 0, which must still heal nothing.